The app is adding Arabic as an interface language. Windows need to read right to left when Arabic is chosen. They should also pick up the theme's surface and text colours on their own, and any window that sets its own background should keep it. Today each window has to be styled and oriented by hand.

At startup, App currently only hooks the dispatcher's unhandled-exception handler and then initialises the database and licence manager. Nothing sets a window's reading direction or its theme colours. Langue is gaining an Arabic entry and a Sens property. When the language is applied, it will flip FlowDirection on the windows that are already open, but windows opened afterwards would miss it. Setting this in every window's XAML or constructor is repetitive and easy to forget. Instead I register a class handler on Window for FrameworkElement.LoadedEvent, so every window gets it in one place.

For colours I use SetResourceReference on "BrushSurface" and "BrushText" rather than a static lookup, so theme swaps still reach open windows. I apply them only when ReadLocalValue(Control.BackgroundProperty) is unset, so windows with their own Background keep it. Note that such a window also keeps its own Foreground, because both colours sit under the same check. FlowDirection is set on every window without exception. A test should open a window after switching to Arabic and check that it is RightToLeft. It should also check that a window with an explicit background keeps it.